The mercenary data class is cluttered with explicit integer casts on the skill-count constant, wherever it sizes the skill-state array or checks whether the last skill is open. The constant is already an integer, so these casts add noise and suggest a type that isn't there. This is part of a wider cleanup of redundant casts and hard-coded numbers around mercenary and treasure data. I want the cast-free form used consistently, so the code is easier to read and nobody thinks the constant needs converting. Behaviour must stay exactly the same.

In this class, `DataDefine.MAX_SKILL_TYPE` is always written as `(int)DataDefine.MAX_SKILL_TYPE`. That covers sizing `m_pSkillState` in the constructor, in `resetSkillState`, and in the level 1000 and level 1 branches of the level-change code. It also covers the "all skills open" guards that compare `m_nOpenSkillIndex` against `MAX_SKILL_TYPE - 1`: an equality check before reading the next price, a `>=` check in `learnSkill`, an equality check in `learnSkillState` that returns `SKILL_STATE.E_NONE`, and one in the price getter that returns 0. The cast looks like it came from a time when the value was an enum member. If it is a plain integer constant now, the cast is redundant. Leaving it in place is misleading, because readers will look for an enum that isn't there.

I plan to drop the cast at every use in this file rather than add a typed local alias or a helper for the last skill index. A helper would be tidier for the four repeated `MAX_SKILL_TYPE - 1` comparisons, but that is a separate refactor. This pass is meant to be purely mechanical, matching the sibling cleanups that remove casts such as `(float)fElapsed` and `(double)` on the remaining-time value. Those sibling changes also swap literal levels and treasure indices for named values. I am keeping the comparisons themselves exactly as they are, `==` where it is `==` and `>=` in `learnSkill`, so that no boundary shifts.

The one real risk is the constant's type. Before removing anything, I need to confirm the declaration in `DataDefine` is an `int`, or at least something implicitly convertible to `int`. If it is still an enum value, the array sizes and the comparisons will stop compiling. If it is a `long`, array sizing still compiles, but the comparisons against `m_nOpenSkillIndex` would be evaluated as `long` instead of `int`. The `(int)` cast on `SKILL_STATE.E_NONE` stays, because that really is an enum. I'm also leaving the literal `m_nLevel == 1000` check in this file alone for now. It still needs a look alongside the other level-constant replacements.

For verification, the project has to compile, and a few behaviours need to be pinned down:
- A freshly created mercenary has a skill-state array whose length equals `MAX_SKILL_TYPE`.
- `resetSkillState` and the level-1 and level-1000 transitions produce the same length.
- With `m_nOpenSkillIndex` at `MAX_SKILL_TYPE - 1`, `learnSkill` returns without spending gold, `learnSkillState` returns `E_NONE`, and the price getter returns 0.
- One index below that, the next price is still read from `Level_Ability_Price`.